The heating loop rows on the manage buildings page no longer build against the core's device response types. They also pick the wrong icon. The heating icon should mark loops in the automatic operation mode, and every other mode should show the comfort icon.

Right now this file imports LormeBex.Core.Service.Api.Response.Device as if it were a namespace. The binding on item.OperationMode sets R.Drawable.heating only when the mode equals HeatingLoopOperationMode.Normal. Device is probably a class in the core now, with the response enums nested inside it, so the plain namespace import no longer resolves HeatingLoopOperationMode. I'll switch to a using static import of Device. That matches how a sibling page imports the same type for AssignedUserType, and it keeps the many short enum references readable. The alternative would be to qualify each reference as Device.Something.

The enum appears to name the mode Auto rather than Normal. The condition should compare against Auto, and the comment needs to say Auto as well. Every other mode still falls through to the comfort icon. The sibling page also needs its Guest case renamed to Group. A test should check three things: the heating drawable appears for Auto, the comfort drawable appears for each other mode, and the image updates when OperationMode changes after binding.